Invoice sending fails or sends wrong data in three cases. A note value that contains ":" (a time, a URL) is cut at its first colon. A note group with no "name:value|" pairs crashes the whole method instead of producing an empty object. An invoice with more line items than ";" groups in retenciones_detalle, including the "N/A" case with two or more items, throws. Such items should simply carry no withholdings. The test-mode upload also ends its multipart body without a proper closing boundary. Invoices should go out intact in all of these cases.

The note builder splits each "|"-separated piece with Split(':') and takes index 0 as the name and index 1 as the value. A value such as "10:30" or a URL loses everything from its first colon on, and nothing reports it. Passing a count of 2 to Split cuts only at the first colon, so the value keeps its own colons. A piece with no colon still has no index 1 and still throws outside any try. That is existing behaviour I am not changing here, and the comment should say so plainly. The sibling builders in the other files use the same pattern, and they need the same change so that every document type treats notes the same way.

Right after that loop, concatenar.Substring(0, concatenar.Length - 1) removes the trailing comma. When concatenar is still empty, the length argument is -1 and the call throws out of the method. TrimEnd(',') does the same job when a pair exists, because every pair ends in "'" followed by exactly one comma. When nothing has accumulated it returns an empty string, so the result is "{}". I prefer this to guarding with an if, because it is one expression and it matches the sibling builders. I still need to check that the service accepts "{}" as a note.

For line items, detalleFac and retenciones_detalless are both split on ";" and paired by index. The item count is detalleFac.Length - 1. The code reads retenciones_detalless[iimps] with no bounds check, so a retenciones string with fewer groups than items throws. "N/A" splits into a single element, which covers only item 0. Item 0 then happens to get zero withholdings, because "N/A".Split('!') gives one part and the array size is parts minus one. My fix is that an index past the end reads as the empty string. The empty string splits on "!" into one part, so the Retencion_Detalle array is created with length zero, which is the same result "N/A" already gave item 0. The alternative is to demand matching counts and throw a clearer error, but callers already send "N/A" to mean no withholdings, so treating missing groups as "none" fits what they expect. The comment that says retenciones_detalle "must have at least as many" groups has to be rewritten to describe this.

In the test branch of the upload, the multipart body ends with "TESTID\r\n--", which is not a closing delimiter. The body should end with the boundary line "------WebKitFormBoundary7MA4YWxkTrZu0gW" followed by "--". The production branch probably builds its body differently, and I will check it for the same fault. I am only adjusting the literal, and the Replace calls for factura, documentoobligado and TESTID stay as they are.

Some edge cases still need care. The string Replace on "factura" will also substitute inside any other occurrence of that word in the template, but this change does not touch that template text. TrimEnd would strip several commas, but the loop only ever appends one. An extra trailing ";" group in retenciones is harmless, because the loop runs to detalleFac.Length - 1.

For tests, I want the following pinned down. A note pair "url:http://x|" produces 'url':'http://x'. A note group with no pairs yields "{}" and does not throw. Two line items with retenciones "N/A" give two items, each with an empty retenciones_detalle array. A retenciones string with one group, when there are two items, fills the first item and leaves the second empty. The test-mode request body ends with the full closing boundary followed by "--".